When a paragraph carries a time code such as "Hello there#00:00:05#.", any text after the closing '#' is silently dropped from the generated ADoc XML and HTML. That text should be kept and emitted as untimed text after the timed part, so no transcript content is lost.

Today, when a '#' is found, the code appends everything before it to sbText. It then takes the substring between that '#' and the next one as the time code and calls trans.addTimeCode. Nothing after the closing '#' is ever passed on. The old comment even says "whatever follows the closing one", so "ab#05#x" loses the "x". In the test document, "Hello there#00:00:05#." loses its trailing period.

I'll store the closing '#' position in a local, use it for the time-code substring, and pass the remainder to trans.addText only when the closing index is before the last character. That way a line ending on '#' adds no empty text. An empty code like "Pause##" still gives a time code of "" with text "Pause". I'm not guarding against a missing closing '#'; that case is left as it is now. The HTML writer needs a look, because its closing markup does not match the per-paragraph output. The test should check that "." appears as its own line and paragraph, that the later textposition values and paragraph ids move accordingly, and that "Pause##" becomes an empty-time code.